The controller processes viewer no longer builds against the current communications and shared libraries. Several names it relies on have changed: the PROCESS type and some namespaces it imports, the program type for processes with no remote state, the functionality its tool factory registers under, and the message box outlook. The viewer should compile again and behave as before. Processes with no remote state should still get a clear "no type" value, and the tool should follow the same access model as the other read-only-capable tools. The high update rate warning asks the user a yes/no question, so it should look like a question.

The viewer builds a ProcessItem for each process the controller reports. When FindRemoteStateByName returns null it falls back to ProgramType_t.Unknown. ControllerProcessesToolFactory passes KnownFunctionalities.Bound to its base. The high-speed warning dialog is styled with MPMessageBox.Outlook.Normal. The file also imports Jalvador.CommunicationsLibrary.PROCESS as a namespace, along with MINOLIN4D, CompilerController and HeaderEditor. The libraries have moved on. PROCESS is now a type whose nested members the code uses, so it needs a static import. The other three imports are probably stale or cause ambiguity. The enum members this file names need their current equivalents.

The no-remote-state fallback becomes ProgramType_t.invalid, which is the closest "no type" member. I am not mapping it to a real program type, because that would mislabel the process. I will update the comment next to it so it does not go stale. For the factory I use KnownFunctionalities.ReadOnly, which the intelligent drives factory now uses as well. That keeps the access settings consistent across tools. One thing still needs a look: if settings keys are generated from the functionality value, any stored user settings keyed on the old value may not carry over. The warning dialog asks whether to change the update rate, so Outlook.Question fits better than a neutral style, and the startup connection prompt now uses it too. Only the display changes. The DisplayHighSpeedWarningForProcessViewer gating stays as it is.

The first check is that the file compiles with no ambiguous or missing names. Beyond that, a test should confirm three things. A process with no matching remote state produces a ProcessItem whose type is invalid. The factory registers under ReadOnly. Choosing UpdateSpeed.High with the warning setting enabled shows a dialog styled as a question.